When a user searches a term already in the recent-search history and the history is full, the oldest entry is dropped anyway, so the list shrinks without anything new being added. Repeating a search should leave the history as it is. Also, search result handlers should stop firing once this window closes.

Right now the save routine checks whether SearchItems has 10 or more entries and calls RemoveAt(0) before it checks whether the text is a duplicate. When the search term is already in a full list, the oldest term is thrown away and nothing is added. A repeated search on a full history then shrinks it by one. I'll only evict when the text is not in the list. That keeps a duplicate search a no-op, and a new term still pushes out the oldest, so the cap of 10 holds. I'm not reordering the list to move the repeated term to the end, because that is a separate behaviour change. The sibling search form has the same bug and gets the same fix.

Separately, the constructor subscribes M_user_OnSearchResult to m_user.OnSearchResult and never unsubscribes. Since m_user probably outlives the window, a closed window would keep receiving results and stay alive. I'll unsubscribe in a Closed handler, the same way the other windows do.

Tests should check three things. With a full list, a duplicate search keeps all 10 entries. A new term evicts index 0 and is appended. After Close, raising OnSearchResult no longer reaches the handler.